When an application adds ModernTheme to its styles, the theme carries only the control themes gathered from registered assemblies. It has none of the theme resources and base styles that are meant to be declared in XAML. As a result, resource keys and themed control classes do not resolve the way they should in light and dark variants. The theme should supply its own resources so controls look right out of the box.

Right now ModernTheme is a plain C# Styles subclass. Its constructor initialises BootstrapperFundamentals and then calls UpdateControlThemes, which fills controlThemeDictionaries from the registered UI assemblies. Nothing loads a XAML counterpart, so whatever resources and styles the theme declares in markup never reach the styles. I want the class to be backed by XAML. That means making it partial so the compiled XAML can attach, and calling AvaloniaXamlLoader.Load(this) in the constructor. Ordering matters: the control theme dictionaries look up those resources, so the load has to happen before UpdateControlThemes. It still comes after BootstrapperFundamentals.Initialize. A matching axaml file with x:Class for this type probably has to exist or be adjusted, and I need to check that.

Tests should show the theme working inside a window's styles. Resource keys used in XAML should resolve to the expected colours in both Light and Dark. The theme-solid accent and success Button classes should fill with their colours, and their text should stay white on hover.